The category button highlight only updates when categories are set up through this one command. Any other place that creates category items leaves the selected button stale. Selecting the category should follow every creation of category items, whatever triggers it, so the UI stays consistent.

Right now this command injects both CreateUICategoryItemsSignal and UICategoryButtonSelectSignal. After storing gameData.lastSceneUICategoryData, it dispatches both in turn with the same data, then shows the spa plate when the target scene is Spa. So the link between creating items and selecting the button lives only in this command. Any path that dispatches CreateUICategoryItemsSignal directly skips the selection.

My plan is to make that link once, at startup, where InitDoneSignal is dispatched. There I'll add UICategoryButtonSelectSignal's Dispatch as a listener on CreateUICategoryItemsSignal. Then this command drops its injected select signal and the explicit dispatch. If it kept them, selection would fire twice for each creation. The early return, the stored data and the spa plate stay as they are.

I still need to check the ordering. The create listeners now run before the select listener only if they were added before the startup binding, since a signal calls its listeners in the order they were added. A test should check that any dispatch of CreateUICategoryItemsSignal selects the matching button exactly once.